The stockpile bidding test calls `clickPriceButton` and `clickEndActionButton` directly as C# methods. That bypasses how a player actually triggers them. The test should drive these clicks through the same scripted step runner it already uses for waits. Then the test exercises the real input path and reads as a replayable script.

Today the test gets `StockpileBiddingManager` off `g.biddingArea[2]` and calls `clickPriceButton(3)`, then `clickPriceButton(0)`. It then calls `g.clickEndActionButton()` and only then hands `s.Do("wait 0.5")` to the scripted session. So half of the interaction goes through `s.Do` and half is direct method calls. Direct calls skip whatever dispatch the "tap" step does. They also can't be recorded or replayed as a script. The game-over test has the same problem with `OnClick_Confirm`, and I'm converting it the same way.

I'll build a "tap <path> <Component.Method> <arg>" command, using `Seated.PathOf` on the object's transform. I'll build the price prefix once and append 3 or 0 to it. The end-action tap and the 0.5 wait can go together in one `s.Do` call, which seems to accept several steps. The existing assertions stay the same and pin the behaviour: the 6 bid (button 3) shows the "此竞价按钮不能点击" toast and leaves `Btn_FinishAction` hidden, the "no bid" choice (button 0) shows it, and the 301 message is sent. I should also check that the tap command's argument parsing passes the integer through correctly.